The FileGDB provider test that round-trips a GeoDataSet through XML is harder to read than it should be. The FileStream it writes to is named "writer", right beside an actual XmlWriter named xmlWriter. A reader easily mistakes which object is the stream and which is the XML writer, especially in the DiffGram step, where data goes straight to the stream. The variable names should say what each object is. The test's behaviour and the files it writes must stay the same.

The test fills a GeoDataSet from the FileGDB data adapter and writes it through IXmlSerializable.WriteXml into an XmlWriter. That XmlWriter wraps a FileStream opened on points.xml. It then reads the file back into a copy. Later it reuses the same FileStream variable for pointsDiffGram.xml, opened with OpenOrCreate after the old file is deleted, and writes the DiffGram by handing that stream directly to geoDataSet.WriteXml. Because the stream variable is called writer, the line that passes it to WriteXml looks like it is passing a writer object. That blurs the difference between the raw-stream path and the XmlWriter path.

I'll rename the variable to fileStream and leave everything else alone. The variable is declared once and reassigned for the second file. So every use in both blocks has to change together: both constructors, both XmlWriter.Create arguments, the WriteXml call and both Close calls. A missed use would fail to compile. I'm not switching to using blocks or restructuring the stream handling here, so the change stays a pure rename that is easy to review. The error-handling loop elsewhere in the test project is getting a similar readability cleanup that does not change behaviour.

No edge cases change. The file paths, the FileMode values, the explicit Flush before Close and the order of operations all stay as they are. A test run should show that points.xml and pointsDiffGram.xml are still produced and read back into newGeoDataSet exactly as before, with the added feature still arriving as an added row.